A hammer used on a near-reaction block currently takes a layer off that block and spends a glove. Only gem matches beside the block should take its layers. A hammer tapped on the block should spend nothing and stay armed for a normal chip. The same should hold for other boosters and strikes.

The present behaviour, going by the related rainbow test, lets strikes such as rainbow bomb hits wear layers off reaction blocks. There the far colour lock drops to layer 1, and a hammer on MyNearReactionBlock probably does the same. I want these blocks to react only to adjacent matches. A hammer tapped on one should not be consumed: the glove count stays at 3, the block stays at layer 2, and the booster stays selected. The next tap, on Slot_0_0, then uses it and drops the count to 2.

In the near test I extend the existing scenario. I forget the run, give the profile three gloves, and check both screens. Other tests need updating too. The rainbow test should expect the colour lock at layer 2. The in-process test should check that the hammer button's count follows a real use. The blocker test's row-bomb case should confirm that lines stop at the non-piercing block.